In the service call tests, two places repeat the same trace-capturing setup: hooking a listener onto Trace, switching DataTracer's verbose flags on, running a call, then cleaning everything up. The traced-call test and the call-counting helper each carry their own copy, and the copies have already drifted apart in which flags they turn on. I want one shared way to capture a call's trace in this test class, so future trace-based tests stay short and consistent. Test behaviour and assertions should stay the same.

Right now TracedCallWritesItsNameParametersAndReturnedDataAndStillWorks builds a StringWriter and a TextWriterTraceListener, adds the listener to Trace.Listeners, sets both DataTracer.TraceVerbose and DataTracer.ReturnDataVerbose, calls GetPartInfo, and resets everything in a finally block. CountCalls does nearly the same thing, but it only sets TraceVerbose, and then counts occurrences of "methodName : " in the output. That is two copies of the same try/finally dance that differ in one flag.

I'll pull it into one private static helper that takes an Action, turns on both flags, runs the action, restores the flags and removes the listener in finally, and returns the captured text. The traced-call test then asserts on the returned string. CountCalls becomes a one-liner that splits that string. I could give the helper a parameter for whether returned data is traced, but that adds a knob only one caller would ever set differently. A single behaviour is simpler.

The edge case is that CountCalls now also runs with ReturnDataVerbose on, so its trace contains returned-data output too. The count only stays right if that extra output never contains "methodName : ". It is probably serialized data such as the PartDescription element rather than call headers, but I still need to check the methods counted in the retry tests. The cleanup must stay in finally so a throwing action, which retry tests may use, doesn't leave the global flags or the listener behind for other tests. Existing assertions cover the result, so no new test is needed.